In the stylus-move drag check of the unknown-decoder passing record control, the distance and threshold variables are called num1 to num4. This makes the drag-start condition hard to read. The locals should have names that say what each value is, and behaviour must not change.

In the stylus-move handler, the code computes four doubles. The first is the absolute horizontal offset of the current position from _downStylusPoint. The second is SystemParameters.MinimumHorizontalDragDistance. The third and fourth are the same two values for the vertical axis. It then starts DragDrop.DoDragDrop with a Move effect when either offset reaches its threshold. The names num1 through num4 hide which value pairs with which, so a reader has to trace each assignment to check the condition. I'll rename them to horizontalDistance, minimumHorizontalDistance, verticalDistance and minimumVerticalDistance. Other drag-drop code in the view is getting the same treatment, with names like fep, sender2 and the numbered view-model locals replaced.

I keep the separate locals and the non-short-circuit | rather than folding everything into one expression, because the existing comment explains that operator choice. The >= comparisons, the use of e.GetPosition(this) and the _downStylusPoint.Value access all stay as they are. Nothing outside this method refers to these locals. A test only needs to confirm the drag still starts at exactly the minimum distance on either axis and does not start below it.